Building the rotate controller for a figure with no view attached throws a null reference exception while it picks the rotation grip colour. Construction should succeed without a view, for example in tests or headless use, and the grip should fall back to a sensible default colour.

In the constructor, the rotation grip colour comes from View.DrawUtil.ReverseColor(view.SurfaceColor). This dereferences view unconditionally. When the controller is built with a null view, construction fails right there, before the handle segment and grip are set up. Nothing else nearby in the constructor seems to touch view, so this probably is the only blocker. Callers elsewhere in the class that use view still need a look.

I'll guard that one expression. With a view, the colour is unchanged. Without one, it falls back to System.Drawing.SystemColors.Window, which is the usual surface background, so the reversed colour stays readable. I could require a non-null view and throw early instead, but that defeats the goal of constructing without a view. A test should build the controller with a null view and check that it does not throw and that the grip uses the reverse of SystemColors.Window.